New accounts start with no stamina (physical), so a fresh player cannot start a stage until it regenerates. New players should begin with a full stamina bar at the configured cap, like the starting gold and diamonds they already receive.

`OnNewUserLogin` adds the starter gold and diamonds from `GameTables.Const` but never touches `playerInfo.physical`, so it stays at whatever the default is, probably 0. I plan to assign physical from the "体力上限" constant rather than add to it. It is a capped stat, and a new player should simply sit at the cap. Adding could push past the limit if anything else had already granted stamina.

Several tests assumed the old starting value and need updating. The stage test no longer has to seed physical to 12 by hand. Starting stage 1 should now leave 95, which suggests a cap of 100 in the test tables. The single sweep still succeeds. The "not enough stamina" case now needs a sweep of 99 runs to get a null result. The friend-gift test expects 105 instead of 5. The timer test must first set physical to 0 so its regen wait still shows that a tick actually restored stamina.